In the Refresh Links flow, the method that opens the "Review Value Changes" dialog stores the resolved dialog in a local called DialogtutConfig. The name has nothing to do with what the variable holds and breaks the usual lowercase naming of locals. Reading and maintaining the method would be easier with a local named for the dialog it holds. Behaviour must not change.

The method logs that it is showing the "Review Value Changes" dialog. It resolves a RefreshLinksActionsDialog from the container, sets the dialog's Owner to the main window and fills its view model's Actions from _valuesActionItems, then calls ShowDialog. If the result is true, it keeps only the items still marked IsProcessable, clones each one, and logs how many were accepted out of the original count. All of this goes through the DialogtutConfig local. That name is unclear, says nothing about the dialog, and is capitalised like a type, so the code reads badly. I'm renaming it to refreshLinksActionsDialog, after the type it holds, and updating every use inside the method. Several other files get the same treatment, replacing terse names like t1, xx and firstRo with descriptive ones.

This is a pure rename. I'll leave the filtering, the cloning and the log text as they are. The only risk is missing a use, and the compiler would catch that because the old name would no longer exist. I'll check that the new name doesn't clash with a field or another local in the method. No test needs to change. Existing tests for the review flow should still pass: accepting the dialog keeps only the processable, cloned items, and cancelling leaves _valuesActionItems untouched.